When a document is delegated to an organisational unit, its members should be able to take it on themselves right away. Today that only works if the person delegating also ticks «take in work at once». Without it, the unit's delegation waits for a responsible to take it in work, and no single person can do that, so it never starts. Delegations to a unit or a group should start at once without that option.

In the action that builds delegations, each new delegation is created with ImplementationState.Pending and is started only when args.AutoImplement is set. That suits a delegation to a person, who takes it in work later. A delegation to a unit or group has no Appointment, so nobody can take it in work. It stays pending unless AutoImplement happened to be set. The view-flow test makes this plain: to let Sidorov take the unit's delegation on himself, it has to set AutoImplement to true.

I want to extend the start condition to args.AutoImplement || responsible.Appointment == null, and update the comment to say why. I prefer this to forcing AutoImplement on in the screen, because the rule belongs to the delegation itself, not to one UI. I will change the self-service test to delegate to Accounting with only Responsibles and a Deadline, leaving AutoImplement unset. It should still show that Kuznetsova is not offered SetOneselfResponsible and that Sidorov is.